The rule that an obstacle's gap sits 2 below the obstacle's position is written out by hand in more than one place: in the host's state summary and again in the scene's flying helper, which steers the balloon through the gap. If one copy changes and the other does not, the summary and the steering drift apart. The rule should live in one place.

Right now the host's state string prints the next obstacle's gap as its localPosition.y minus 2, and the comment on NextObstacle carries the "gap lies 2 below" note. Separately, Scene.Fly places the player at At(next).y - 2 each frame before stepping the loop. That is the same offset, computed in two files with slightly different accessors. I want one small static helper on Host that takes an obstacle and returns its gap middle. The summary and Fly will both call it, and the note moves from NextObstacle's comment onto the helper. I prefer this to a shared constant for the 2. A constant would still leave each caller doing the subtraction, and "where is the gap" is really a per-obstacle question.

The null handling stays with the callers: the summary still prints "-" and Fly still skips when there is no next obstacle. Fly used At(next), and probably that is just localPosition, but I should confirm it before swapping. A test should pin down that the summary's gap figure and the balloon's y during Fly agree for the same obstacle.